The notice popup's callback should fetch a single notice from the same source, and with the same notice type, that the rest of the site's notice code is moving to. Otherwise the popup and the member notice page could disagree about which notice an id refers to.

Right now RaiseCallbackEvent parses the event argument with TypeParse.ToInt and calls NoticeAccess.GetNotice. Notice and NoticeAccess resolve through the Meta.Contents import. If a notice comes back, its Body is wrapped in a paragraph as ntext. The notice classes in Meta.Web.Notices are gaining a section for the newer notice table, where the single-notice lookup delegates to ContentDataProvider.Instance().GetNotice. Meta.Contents itself is being pointed at Meta.Web.Notices.Notice. So this control should bind to the Meta.Web.Notices types and use that lookup. I'll add explicit using aliases for Notice and NoticeAccess instead of a namespace import, so the names can't become ambiguous next to Meta.Contents.

The member notice control needs the same swap, and the other files that only gain the aliases still need a check that they compile against the new types. The null check stays as it is, so a bad or unknown id still yields no body. A test should show that a valid id returns the body inside the paragraph and a nonexistent id leaves the text unset.